The playback code in DeepSoundDesktop.Functions is hard to read in a few places. The PlaybackStopped handler has a field-style name. A local called WaveFormat has the same name as its type. The list item whose play/pause icon gets updated is called newTrack, though it is the existing entry for the current track. A value is also passed through a conversion it probably does not need. I'd like these spots to read plainly, to match the same cleanup elsewhere in the project. Playback, slider range, caching format and icon updates must behave exactly as they do now.

Right now, every time a new WaveOutEvent is made, the player subscribes a method named _output_PlaybackStopped to its PlaybackStopped event. The comment there explains why it re-attaches on each new output: the old one was disposed along with its subscription. The handler's underscore-and-lowercase name reads like a backing field, not a method, and it is unclear where that form comes from. I'll give it the usual Type_Event form, Output_PlaybackStopped, matching the Output property it is attached to. The subscription is the only reference in this file. I still need to search the project for any other += or -= using the old name before renaming.

The slider maximum is set from Convert.ToDouble(GetLenghtInSeconds()). The comment says the slider works in seconds, so a 3:30 track gives 210. Slider.Maximum is a double. If GetLenghtInSeconds already returns a double, or an integer type that converts to double implicitly, the Convert call only adds noise. I'll assign the value directly. If it returns decimal or something that doesn't convert implicitly, the compiler will say so right away, so I'll check its signature. I'm keeping the misspelled GetLenghtInSeconds name, because other callers probably use it and renaming it is a separate job.

In the caching path, the local `WaveFormat WaveFormat = new WaveFormat(8000, 8, 2)` shadows the NAudio type name inside that block. That is legal, but a reader has to stop and work out which is which. A lowercase `var waveFormat` fixes that, and the 8 kHz, 8-bit stereo arguments passed to WaveFormatConversionStream stay the same. Three methods also use a local called newTrack: two branches that set the listed item's isPlaying to Pause or Play, and the step that resets the icon before the index moves on. Nothing in those methods is new. It is the TrackList entry found by Id, because CurrentTrack may be a different instance, so listedTrack says what it actually is. I'm keeping the FirstOrDefault lookup by Id and its null check, because a current track that is missing from the list has to stay a no-op.

I considered going further, for example pulling the repeated "find by Id, set icon" block into a helper. I'm leaving that out so this stays a pure rename with no behaviour risk, like the matching renames being made in the favourites and SQLite code.

Since nothing should behave differently, tests should pin down the current behaviour. After loading a track, PlaybackStopped on the new output still calls the handler. The slider maximum still equals the track length in seconds (210 for a 3:30 track). Play and pause still switch the icon on the TrackList item whose Id matches CurrentTrack, and do nothing when no item matches. Cached WAV files are still written in the 8000 Hz, 8-bit, two-channel format.